The main window's menu bar has no way to reach the program settings. Users cannot change options such as update checking, asking about automatic download at startup, marking skipped items in the analytics, font size, or the backup location. They also have no place to take over data from the previous year's database. We want a "Beállítások" item on the main menu, placed between the automation menu and Exit, that opens the new settings window so all of this can be done from inside the application.

The main form's designer code builds a menuStrip with three top-level items: tsmiBank, tsmiAutomata and tsmiKilepes. There is no entry point for the new BeallitasokView form. That form exposes the option checkboxes, the font size combo box, the backup folder, the database path, and the previous-year data takeover, and it takes an IMainView as its parent. It is a top-level form on its own, so the natural place for it is its own top-level menu item, not a submenu under Bank or Automata.

I add a tsmiBeallitasok ToolStripMenuItem with the text "Beállítások". It is instantiated alongside the others, declared as a field, and inserted into menuStrip.Items.AddRange after tsmiAutomata and before tsmiKilepes, so Exit stays last. Its Click event goes to a TsmiBeallitasok_Click handler. That handler lives in the form's non-designer partial class, which I still need to write. It should probably construct BeallitasokView with this as the parent, wire up a BeallitasokPresenter, and show the window. Since the settings change global things like the font, I expect a modal ShowDialog to fit best, but I'll check how the other child views are opened and follow that pattern.

The menu entry itself is mostly wiring and hard to unit-test. The meaningful tests target the presenter through a fake IBeallitasokView, as the new BeallitasokTests does. Those tests should pin down that settings load into the view and save back, and that the previous-year takeover reports its results. If a test exists that checks the menu items, it should confirm the new item is there and sits before Exit.